The slider-with-textbox control's value box is still called by the designer default "textBox1", and its handlers are named after it. The key handler is named as a KeyDown handler even though it is hooked to KeyUp, and the slider's key handler is named after the whole control rather than the slider. The behaviour is fine, but the names mislead anyone reading or changing the debounce and commit logic. I want the box and its handlers named for what they are and what they react to, with no change in how typing, leaving the box or using the slider behaves.

Today the control is built from a TableLayoutPanel holding the colorSlider, label_Default and a TextBox named textBox1 in column 2. The designer wires textBox1.KeyUp to a method called textBox1_KeyDown and textBox1.Leave to textBox1_Leave. It wires colorSlider.KeyUp to OmniColoredSlider_KeyUp. In the code-behind, textBox1 is read in GetValidValue, and it is written with the formatted Value after commits and in the colorSlider mouse handlers.

Nothing is broken at runtime. The trouble is that the names lie. textBox1_KeyDown runs on key release, and its own comment already says so: it resets _sendDelay and starts backgroundWorker when the key is released. Someone tuning that debounce could easily assume it fires on press and reason wrongly about auto-repeat or about when a burst of typing ends. OmniColoredSlider_KeyUp reads as a control-level handler, but it handles only the inner slider's event. It also breaks the colorSlider_MouseUp, colorSlider_MouseMove and colorSlider_MouseDown pattern that the other slider handlers follow.

So I rename the field to textBox_Value and set its Name property to match. I rename the handlers to textBox_Value_KeyUp, textBox_Value_Leave and colorSlider_KeyUp. This is a pure rename. I am deliberately not moving the typing handler to KeyDown to fit the old name. That would change timing: the counter would reset before the character lands in the Text, and holding a key would behave differently. The comment describes key release as the intended trigger, so the name should follow the event, not the other way round. I also keep the designer layout values as they are: location, margin, size, TabIndex 3 and right alignment.

This has to change in both the designer file and the code-behind together, or the build breaks. In the code-behind, every textBox1 reference must be updated: the two reads in GetValidValue, the write after ValueChangeCommitted, and the writes in the three mouse handlers. The two textbox handler definitions must be renamed too. OmniColoredSlider_KeyUp lives in the code-behind and must become colorSlider_KeyUp there. That definition still needs a look, since the designer now points at the new name. It is worth checking the .resx for any entries keyed on textBox1, though a plain TextBox probably has none. Because the Name string changes too, any Controls.Find or string lookup on "textBox1" elsewhere in the project also needs a check.

There are some edge cases to keep intact. Leave should still only set _sendDelay to 100, so a pending wait ends at the next 25 ms tick and nothing is committed if no wait is running. The KeyUp path should still restart the wait without starting a second worker while backgroundWorker.IsBusy. An empty or unparsable box should still fall back to Value in GetValidValue, and values should still clamp to Minimum and Maximum.

For verification, the key checks are that the project compiles and that the designer still opens the control without dropping the event wiring. That wiring is the usual casualty of hand-renaming designer code. Behaviourally, a test should confirm the following. Typing a number and pausing commits one value. Typing and then tabbing away commits at once. Typing past Maximum yields Maximum. Dragging the slider updates the box text with the configured decimal places. A key release on the slider still reaches colorSlider_KeyUp.